Callers address protocol objects by room and by stack, and refer to an object's position among its siblings as its index. Today, though, speaker output channels, zones and the other object classes expose only ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue. Every caller has to translate its own vocabulary into those names. We want each object class to accept the room-, stack- and index-style names callers already use, with results identical to the existing members, so that caller code reads naturally. Nothing should behave differently.

Each object class in DmsProtocol_V1 keeps its identity in ID, which for the speaker output channel reads through _CT2SpeakerOutput.ID. Its address lives in LocationID, backed by _LocationID. The path is built by SetLocationNodes; this class's comment says it appends the channel's own node with type 0x04a1. Lookups go through GetLocalObject, which matches by path prefix, and properties are read and written through GetValue and SetValue. Callers talk about rooms, stacks and object indices, and none of those names exist, so they end up with ad hoc translations.

I'll add thin aliases that forward straight to the existing members. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID get and set LocationID. SetStackLocationNodes passes its nodes and addNode, defaulting to true, through to SetLocationNodes. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. The aliases are non-virtual and call the existing members, so subclass overrides of the virtual ones still take effect. That means none of the prefix matching, node appending or value conversion logic gets copied. I'm deliberately not giving rooms or stacks their own storage: the meaning is that they are the same address, and separate fields could drift apart.

The same set goes onto every object class so callers see a uniform surface. Conversion failures still surface from SetValue unchanged. Tests should check that setting through an alias is visible through the original member and the reverse, for ObjectIndex and ID and for both location aliases and LocationID. They should also check that SetStackLocationNodes yields the same node count as SetLocationNodes for both values of addNode. Finally, the lookup and value aliases should return exactly what GetLocalObject and GetValue return for matching, deeper and non-matching paths.